Several test classes for the sales-channel management dialog repeat the same steps: select a listed account by name, take the dialog's single editor, and wait until its relations are loaded. These copies have started to drift. Each test should get a ready editor in one line.

Today the shop tests' Select helper, the connection test and the POS tests each call SelectionSynchronizer.Select on an account from Listed, cast AccountControllers.Single() to their concrete editor type, and wait on CurrentAccount?.AreRelationsLoaded. Some copies pick the account with First and others with Single, so they no longer agree. I want one generic helper beside Listed and RefreshList that takes the editor type as a type argument. It should use Single, so a duplicate account name fails loudly instead of being hidden. Because the helper doesn't know the concrete view model, it has to wait through the shared interfaces. It reads CurrentAccount via IVerwaltungAccountViewModel and checks IHasAccountRelations with AreRelationsLoaded true. That needs the Core.Contracts using.

I still need to check that both the shop and POS account types implement IHasAccountRelations. If one doesn't, the wait would never finish. The cast to the editor type happens only after the wait, so passing the wrong type still fails clearly. The existing tests cover this already: shop selection, connection test and POS register/printer flows should keep passing unchanged.